The sphere mesh class hardcodes its strip count as a literal 32, even though a named default for that value already sits next to it. The loop that builds each ring uses a misleading counter name. Both make the tessellation code harder to read and easy to get out of sync.

Right now NUM_STRIPS is set to the literal 32, and DEFAULT_STRIP_NUM, also 32, is declared right above it. Nothing ties the two together. If someone changes the default, the field quietly keeps the old number. Initializing NUM_STRIPS from DEFAULT_STRIP_NUM makes the constant the single source of truth and gives the same value as today. Since NUM_STRIPS is a mutable field, it can probably be changed elsewhere. I'll leave that alone and only fix the starting value, and I'll check how the default is used in other places.

In the ring-building routine, the outer loop runs four times. The comment says the ring is built one quadrant at a time, but the counter is called "time", which doesn't match. Renaming it to "quadrant" matches the comment. I need to check that every use inside the loop body is renamed too, or the code won't compile. Neither change should alter the output. A test that compares vertex and index counts, or vertex positions, for the default strip count before and after would confirm that.